The photo-following object in BrameroPhoto can overshoot waypoints. When Speed * Time.deltaTime exceeds the 0.1 arrival distance, it jumps past NextPos and keeps flipping direction. It should reliably reach each point at Speed units per second and then move on along the path.

Right now, while RunOn is set, the object turns to face NextPos and adds t.forward * Speed * Time.deltaTime to its position. The arrival check only passes when the distance to NextPos drops below 0.1. With a high Speed or a long frame the step is bigger than that window, so the object lands on the far side, turns around, and overshoots again. It can oscillate without ever registering arrival. Lowering the threshold or scaling it by speed would only shrink the problem. Vector3.MoveTowards clamps the step to the remaining distance, so the object lands exactly on NextPos and the existing 0.1 check fires.

The rotation line stays as it is, guarded against a zero direction, so the facing still follows the path. tPhoto still copies t.position. A test should use a large Speed and a big deltaTime and check that the position equals NextPos after one step and that the waypoint advance runs.